When the meter answers the combined read of the image transfer attributes, the image writer carries on as though preparation succeeded even when the meter refused every attribute. The writer should notice a failed read and stop the transfer with an error. Carrying on risks sending image blocks to a meter whose transfer state is unknown. There should also be a test that proves the writer stops.

Today, in ImageWriter's Prepare step with _readListEnable, one ReadList reply returns all four attributes. The writer calls _protocol.ParseReadListAnswer, ignores what it returns, and goes straight to OnPrepareComplete. A refused attribute never changes _stepResult, so the step looks successful. My fix is to keep the per-attribute results and set _stepResult to SpodesResult.Ok only when every result is ReadParamResultCode.Ok, otherwise OtherReason. Failing the step as a whole fits better than trying to recover per attribute. The separate Prepare1..Prepare3 path already handles one attribute per round trip, and a partial answer still leaves the transfer state unknown. I assume OnPrepareComplete probably already maps a bad _stepResult to ImageWriteResult.Error, but that still needs a look.

For the test, the writer has to be driven by hand. Link needs to expose its SpodesProtocol, so I add it to the constructor and as a property. The test first runs a normal writer and expects NeedGetRequest. Then it builds a ReadList request for attributes 8–11 on 0.0.44.0.0.255, which the meter should refuse, and feeds that reply to a second writer. It must get Error. A small helper sends each request over the connection and collects the answers into a SpodesReply.